The test for starting a new game checks that campaign 1 (stage 53) loads the second background after the opening. It does not check that the campaign plays its own music track. A regression in campaign music selection would therefore go unnoticed. The test should also confirm the campaign-1 track starts.

The test runs the game from the opening into campaign 1 and checks the captured output. It confirms the opening images appear in order and that haikei1.png and ending01_en.png never show up. It also confirms haikei2.png appears after opening05_en.png, and that the stage-unlock save data has the expected pattern. The output seems to include lines for music playback, but nothing asserts on them. Campaign 1 could play the wrong track or none, and the test would still pass. I want the comment to say that the campaign gets both the second background and its own track.

I'll add a Contains check for the exact line "Music: /Application/res/music/mp3/campain1.mp3". The misspelled "campain" is how the resource path reads, so I'll match it exactly. I'm not ordering it against the opening images, because a plain presence check is enough to pin the track choice. I'm also leaving the existing background and save assertions as they are.